Two pool tests do not cover the behaviour we rely on. The freeze-release test drives everything through the ability freeze bit alone. Real bullets carry the system freeze flag from cBasicGameSetting together with the ability bit, and the game freezes them through the system flag. The test should model that. The material-flash test never checks what happens while the game is paused. A paused object's flash should stay on until the game is unpaused, and only then time out. Both tests should pin these expectations.

DespawnAndTurningTheFlagOffReleaseTheFreeze currently sets the prefab's Freeze_Flag to cWB_GM.Ability_Freeze only. It freezes, unfreezes and refreezes with that same bit. It checks that Base_Despawn clears IsFrozen, restores a non-kinematic body and keeps the velocity of (0, 8). It also checks that OnOff_Freeze_Flag turning the flag off keeps b unfrozen across a later freeze. That exercises the mechanism, but not with the flag combination real prefabs probably use. I want to hold cBasicGameSetting.System_Freeze_Flag in a local. The prefab then gets the system bit OR'd with the ability bit. Every FreezeSomething and OnOff_Freeze_Flag call goes through the system bit. This covers an object that answers to more than one bit and is frozen by one of them. Turning that one bit off must still release it and keep it released on the next system freeze. The assertions stay the same, so despawn and flag-off release are checked under the realistic setup.

The flash test calls Material_Flash, checks Flash_Material is applied, steps 5 frames and expects the original material back. Nothing covers pause. I'll call cBasic.All_Pause(true) right after Material_Flash and step 5 frames while paused. The flash material must still be there, since the flash timer should not advance for a paused object. Then I unpause, step 5 more and expect the original material. This shows the timer resumes after the pause and does not just stall forever.

One thing to watch is whether the flash timer counts frames or scaled time. If All_Pause works by some other means, the expectation of exactly 5 steps after unpausing may need a second look. The unpause must come before the final assertion so later tests do not inherit a paused state. No production code should need to change for this.